When inserting, updating or deleting a project fails, the wrapper methods hide the exception and return whatever result an earlier call left behind. A failed operation can therefore look like success or show a stale message. Failures should reach the caller instead.

Right now the three transactional wrappers around Insert, Update and Delete each catch System.Exception, ignore it and return the `_result` field. That field is shared by every call on the instance, and each step replaces or changes it. So if a step throws before setting it, the caller gets the result from an earlier call, perhaps a success. Swallowing the exception probably also stops the RequiresNew transaction attribute from seeing the failure, so the transaction may not roll back. The fix is a bare `throw;` in each catch. It keeps the original stack trace, which `throw ex;` would lose.

I keep the try/catch blocks but drop the unused `ex` variable. I also update the field's doc comment and the catch comment so they no longer say the catch blocks return `_result`. Callers that counted on always getting a ResultMessage back still need a look, because they will now see exceptions. A test should make Insert, Update and Delete throw through the wrappers and check that the same exception comes out, not an old result.